When a letter above code 255 goes into a PDF literal string through escapeTextInPlaceNonUnicode, it comes out as one backslash code with too many octal digits, which a reader cannot parse as intended. Such letters should instead produce well-formed escapes that keep different characters distinct.

Today escapeTextInPlaceNonUnicode turns any code_point above 127 into a backslash plus Convert.ToString((int)schar, 8). That is fine up to 255, but above that the octal code no longer fits one byte. 0x0105 gives "\405", beyond one byte, and 0x4E2D gives five digits, which a reader probably takes as one escape followed by stray literal digits. I could substitute a placeholder, but distinct letters would then collapse together. So I split the code into its high and low bytes and write each as a backslash and three zero-padded octal digits. The padding matters, because a bare "\1" followed by a digit would absorb that digit.

Codes from 128 to 255 keep their current path. The other escaping routines in the ibex4 and torbera pdf code need the same rule so their output agrees, and I update the summary comment. A test should render "A\u00e9\u0105\u0141B" and expect "(A\351\001\005\001\101B)".